In the AR narration, when two scenes are visible together (for example Scene1 and Scene2 with their key canvases enabled), the voice clips keep restarting. Whenever one scene's clip starts, the other scenes become eligible to play again, so a clip that has finished, or been stopped, starts over on a later frame even though its scene never went away. The lobster narration has the same fault. Each clip should play once per appearance of its scene, and replay only after the scene, key or canvas is hidden and shown again. Overlapping scenes are a normal case, and the looping audio is confusing.

In PlasticVocal.Update each of the six blocks checks that KeyN's Canvas is enabled, that KeyN and SceneN are active, and that playedN is true. If so, it calls PlayN and sets playedN to false. But it also sets every other played flag back to true, and the existing comment says this on purpose. A separate check per scene stops the clip and re-arms the flag when the key, its canvas or the scene goes inactive. That check alone covers "play again after being hidden". The cross-reset adds nothing except the bug.

The bug appears when two scenes are visible at once. On the first frame, block 1 plays clip 1 and re-arms flag 2, then block 2 plays clip 2 and re-arms flag 1. On the next frame block 1 sees played1 true and all its conditions still met, so it calls Play1 again. The two then keep re-triggering each other: each clip restarts on every frame, and a clip that has ended or been stopped starts again. This is the restart the old comment describes.

The fix is to make each flag belong only to its own scene. Starting a clip clears just that scene's flag, and only the hide branch re-arms it. I prefer this to extra checks such as "is the clip already playing". Such a check would still let a finished clip replay while its scene stays up, and the flags already express "played this appearance". I'm dropping the cross-resets in all six blocks and replacing the comment with one that states the new rule.

LobsterVO has the same pattern with the polarity flipped: lobPlayedN false means the clip may play, and starting one lobster sets the other three flags back to false. It needs the same change across its four blocks. One edge case remains. Playing one clip no longer stops or re-arms the others, so overlapping scenes or lobsters all play together. That is the intended behaviour.

Tests in ArSceneTests should show two scenes (Scene1 plus Key2's canvas) and assert that audio1 and audio2 are both playing. They should then stop audio1, wait a frame, and assert it stays stopped. The lobster test should do the same with GhostKey1 and canvasKey2, using LobAudio1 and LobAudio2.